Method declarations and calls in this code put spaces inside parentheses and between a name and its argument list, as in "GetString ( resourceId )". That breaks from the usual C# style and makes the code harder to read and review. I want the compact style used throughout, with no change in behaviour.

In this file, both GetString overloads are written with the spaced style. The first forwards to global::Android.App.Application.Context.GetString. The second takes a contextResourceId that it ignores, and calls the first. The same spacing shows up in the other files that change alongside this one: dialog builders, lambdas, attributes like Activity ( Icon = ... ), and generic constructors such as new List<string> (). So the fix is one project-wide formatting pass, not a per-file tweak. I only remove the spaces next to parentheses. Tokens, names and doc comments stay exactly as they are. Lambda parameter lists become (sender, e), and chained calls keep their line breaks.

I am not removing the unused contextResourceId overload or merging the two overloads. Callers probably depend on both signatures, and that change belongs in a separate task. Nothing behavioural changes here, so no new test is needed. The existing build and tests should pass unchanged, and the compiled output should be the same.